The proxy for the coroutine behind StadiumRecolouring's AddThreeChanneledMaterial can be wrapped around a native pointer, but it never binds itself to the runtime. Its native class is never resolved, and the handles its members need to read fields or call methods are never filled in. As a result, the iterator's state, current value, captured material and PBR value type cannot be read, and MoveNext, Dispose, Reset and Current cannot be invoked. The nested iterator should bind on first use, the same way the sibling AddNationFlagReceiver iterator does, so that stadium recolouring coroutines can actually be driven from managed code.

Right now _AddThreeChanneledMaterial_d__25 is a nested proxy inside StadiumRecolouring. It has only the constructor that takes an IntPtr and passes it to the base class, and then a Properties region follows. Those properties probably rely on static field-info and method-info pointers for the iterator's fields (<>1__state, <>2__current, material, pbrValueType) and for its MoveNext and interface methods. Nothing in this class declares or assigns those pointers. The class pointer store for this type is never populated, so the property accessors have no valid field or method handles to work with. The sibling iterator _AddNationFlagReceiver_d__19 already has a static constructor that finds its native class by nested-type name under StadiumRecolouring, and it is also getting its own set of pointer declarations. This iterator needs the same treatment.

The fix is a static constructor plus static readonly IntPtr fields. The constructor first resolves the native class with IL2CPP.GetIl2CppNestedType, using StadiumRecolouring's class pointer and the nested name "<AddThreeChanneledMaterial>d__25", and stores it in Il2CppClassPointerStore. It then runs il2cpp_runtime_class_init on that class. After that, it looks up each field with GetIl2CppField and each method with GetIl2CppMethod. The order is important: every later lookup depends on the class pointer, so the class must be resolved first. Because the constructor is static, the binding happens once, the first time the type is touched. That is before any property read can use the pointers.

Elsewhere in these proxies, methods are found by metadata token through GetIl2CppMethodByToken. I have no tokens for this iterator's methods, so lookup by name and return type is the only choice I can stand behind. I will add a short comment saying so, matching the note I am placing on the Match highlight closure. The tricky part is the names. The explicit interface implementations have to be spelled exactly as the runtime records them. That means "System.IDisposable.Dispose", "System.Collections.IEnumerator.Reset", "System.Collections.IEnumerator.get_Current", and the generic one, "System.Collections.Generic.IEnumerator<System.Object>.get_Current". Each one is paired with the right return type string: System.Void, System.Boolean or System.Object. MoveNext is the plain name. None of these methods takes parameters, so no parameter type strings are passed. The managed field names stay long and generated (for example, NativeMethodInfoPtr_MoveNext_Private_Virtual_Final_New_Boolean_0) so that they match whatever the existing accessors already refer to.

I am binding only the two compiler state fields, the two captured parameters, and the five methods. I do not plan to add a constructor method pointer like the one the nation-flag iterator declares. Before settling that, I still need to check whether anything in this proxy calls the native constructor. If the class has other accessors beyond these nine, I also need to confirm they do not reference pointers I have not declared.

This work runs alongside other binding fixes. The Match closure __c__DisplayClass111_0 gets a name-based static constructor for its UpdateHighlight filter. AppearanceController gains a pointer constructor and getter method pointers. The nation-flag iterator gains its declared pointer fields, and its __8__1 property now returns NationFlagReceiverClosure. All of these follow the same pattern, so this one should look like them.

A test should confirm that touching the type resolves a non-zero class pointer under StadiumRecolouring. It should also check two more things. First, that registering a native body for MoveNext, found by name "MoveNext" and return type "System.Boolean", is reached when the proxy's MoveNext runs. Second, that reading material and pbrValueType goes through the field offsets of the resolved fields. A misspelled explicit-interface name would show up as a failed lookup, so at least one of those methods, ideally the generic get_Current, is worth covering too.